Searching for a product by barcode fails when the search text's letter case differs from the stored barcode. For example, a lowercase entry does not match a stored code that contains uppercase letters. Barcode lookup should match regardless of case so scans and typed codes find the item.

The query that picks the first matching `b.kode` from `detailbarcode` joined to `Barang` already uppercases the stored side with `UPPER(B.Barcode)` and `UPPER(db.Barcode)`. It compares those to `@cari` as passed in. Unless the caller uppercases `NamaCari` first, and I'd need to check the callers to know, any lowercase letter in the input means no match. So the comparison is only half case-insensitive. The simplest fix is to wrap the parameter in `UPPER(@cari)` in both barcode comparisons. The alternative is calling `ToUpper()` on `NamaCari` before `AddWithValue`. That would also change the `cast(b.kode as varchar(100)) = @cari` comparison. Since the kode is probably numeric, that is likely harmless, but keeping it in SQL leaves that branch untouched.

A test should find an item by a lowercase or mixed-case version of a stored barcode, checking both the `Barang.Barcode` and the `detailbarcode.Barcode` paths. It should also confirm that a lookup by kode still works.